The ad manager and push-notification code carries clutter that makes it harder to read. There are unused local variables, casts that do nothing, and cryptic names like "konfigs", "kfg" and "left". I want it tidied so the intent is obvious at a glance, with behaviour left unchanged.

In `Initialize`, `AdManager manager = new AdManager();` assigns to a local that is never read. Constructing it is all that matters, probably because the constructor registers itself somewhere, so the bare `new AdManager();` keeps that effect and drops the unused name. In `ForceLoadAdapter`, the dictionary of configs is called `konfigs`, each entry `kfg`, and its type string `left`. I rename these to `configs`, `adapterConfig` and `configType`. The loop still walks the keys, matches on `type`, calls `GetAdapter(null, type, adapterConfig)` and returns true on the first match. The lookups, defaults and early return all stay as they are.

The push-notification code gets the same treatment. Every `CallStatic<AndroidJavaObject>` result is cast to `AndroidJavaObject` again, which does nothing. The variable holding the last reported app version is misleadingly named `lastReportedToken`. A temporary in the consume method can simply be returned directly. None of this should change what runs, so no new test is needed. The existing ones should simply pass as before.